When a valve's test requires more force than any available unit or load cell can handle, the test setup carries on anyway with no usable unit chosen. The operator should be told plainly that no suitable unit exists and be returned to the previous screen instead of continuing.

Right now, after the max force is reloaded for the correct process pressure, the code sets intLoadCellNr and c_test.intUnitNr from c_test.SuitableLoadCell(c_test.floatMaxForce). Setup then continues with the manual-test flag, the auto pop check and the ramp rate, whatever was returned. It looks like SuitableLoadCell returns 0 when no unit can cover the force, though I still need to confirm that in its body. If so, a 0 unit number flows into the rest of the test, which is at best confusing and at worst drives hardware against the wrong cell.

I will check for 0 right after the assignment. In that case I show a message box telling the user to check the Valve manager, since that is where the valve or unit limits live, and then leave. I queue Back through BeginInvoke rather than calling it directly because we are still in the middle of setup. Navigating away synchronously could tear the form down under this method, so the early return has to come right after. A test should pin down three things for a valve whose max force exceeds every unit: the message appears, none of the later settings are applied, and the view goes back.